In the ground-check branch of LocalPlayerMove, the layer mask used for the downward terrain raycast is held in a local named `ss`, which says nothing about what it is. Give it a descriptive name so the raycast reads clearly, and keep behaviour unchanged.

When the player is not flagged as jumping, the movement code builds a LayerMask from the "terrain" layer using a bit shift of LayerMask.NameToLayer. It stores that in a local called `ss`. It then casts a ray straight down from t.position, up to 3500f, using that mask, and compares the hit distance against 2. The name `ss` gives no clue that it limits the ray to terrain. Anyone reading the Physics.Raycast call has to look back to find out what is being filtered.

I'll rename the local to terrainMask and update its one use in the Raycast call. I'm not pulling it out into a field or caching the layer index. That would be a separate change, and this is only about readability. The variable is local to this block, so nothing else refers to it. The mask value, the ray, the distance limit and the dist>2 check all stay the same. No test can see a difference, so a compile and a quick play-through of landing on terrain is enough.